When an effect creates copies at random spawn locations and the level has no spot with the configured tag, activating it throws an exception instead of quietly doing nothing. Such an activation should create nothing and log no exception, so levels without those spots keep working.

With randomSpawnLocation set, the loop over copies picks an index by flooring Random.Range(0f, spawnLocations.length). When spawnLocations is empty, which is probably what happens when no object carries spawnLocationTag, that yields 0. The code then checks for overlaps and indexes spawnLocations[0], which throws. There is a second, quieter problem. Unity's float Random.Range can return its maximum, so even with spots present the floored index can occasionally equal length and fall out of range. That applies both to the first pick and to the re-pick after a blocked spot.

I guard the copies loop with spawnLocations.length > 0, so an empty list skips creation entirely. I also switch both picks to the integer Random.Range(0, length), which excludes the maximum and makes flooring unnecessary. A test should activate an EffectCreate whose tag matches nothing, with no avoidance layers. It should assert that createdArray stays empty and that the log holds no "Exception" line.